The lenslet array field gets the array's layout wrong. Lenslet centres sit at whole multiples of the pitch about the origin, so an even count such as 100 × 100 gives one lenslet too many on each axis (101), and the centres are not where a real array's are. The array should hold exactly the stated number of lenslets per axis, laid out symmetrically about the optical axis, so that each point's phase is taken about the right centre.

Right now each sample point is assigned a lenslet by rounding x / lensletD and y / lensletD, which puts centres at integer multiples of D. The bounds test keeps |col| and |row| at or below NxLenslets / 2 and NyLenslets / 2 using integer division. For an even N that admits indices from -N/2 to N/2, which is N+1 lenslets, as the existing comment admits. It also puts a lenslet centre on the axis, where a real even array has an edge between two lenslets. For an odd N the layout is already right. The fix I want works for both parities. I shift by half of N−1 along each axis (ox, oy), round x/D + ox to get an index from 0 to N−1, and reject anything outside that range. The centre is then (col − ox)·D, so dx and dy are measured from a true lenslet centre. With N even the centres fall at odd multiples of D/2, and with N odd they land at the same places as before. constC and the quadratic phase normalisation stay as they are.

The test for AOA_0300_7o6_S has to change. It has 100 lenslets at 0.3 mm pitch, so the centres now sit at odd multiples of 0.15 mm. The expected offsets at the sampled points change to (-0.05, -0.1) and (-0.1, 0.15). The point past the outer edge at 15 mm must still have zero magnitude. The product-field check moves to the new lens phase, and the tilt term stays the same.